When a saved model is opened, several kinds of stored property are not recognised, so they are silently left out of the loaded project. Today only the old fully-qualified type names work for bolts, load conditions and boreholes. The newer file labels for these fail, and so do the labels for anisotropic surfaces (plain and by location), water surfaces (plain and by location), PWP point sets, single- and multi-section data, and user-defined slip surfaces (sphere, ellipsoid, planes, NURBS). Every one of these should load. Newly created bolt and load-condition properties should also start from unit-appropriate defaults, as materials already do.

The factory switch picks a property class from the label string read from the file. For bolts, load conditions and boreholes it only matches the old type names "Slide3.SlideBoltData", "Slide3.SlideLoadConditions" and "LORRAVIA.BoreholeData". Files written under the current labels match none of the cases. propData is left unset, so the property is probably dropped or skipped. Anisotropic, water, PWP, section and user-defined surface labels have no case at all. There is also a gap with defaults. MaterialData gets restoreDefaults(project.Units) right after it is built, but SlideBoltData and SlideLoadConditions are built bare. Any field that fromXML leaves alone keeps whatever the constructor set, and that may not suit the project's units.

I am keeping the legacy strings and adding each new label as a fall-through case beside them, so both old and new files load. Where a class exposes its label as a constant, I use that constant: ANISOTROPIC_SURFACE_STRING, WATER_SURFACE_STRING, LoadConditions.FILELABEL, and the USER_DEFINED_* constants on the new surface classes. That way the reader and the writer cannot drift apart. "Bolt Property", "Borehole Property" and "PWP Point Set" stay literal because I have no constant for them. I want to check that these match exactly what toXML writes. The single-section label comes from SingleSectionData, but the object built must be SlideSingleSectionData. The anisotropic by-location constant sits on AnisotropicSurfaceData, not on the by-location class.

The user-defined surface classes (sphere, ellipsoid, infinite planes, NURBS) have parameterless constructors that set FileLabel, so the factory can construct them directly. A round-trip test for each label should save a project, reload it, and assert that the property type and its key fields survive. A second test should load a file that uses the old type-name strings. A third should check that a bolt read from sparse XML ends up with unit-correct defaults.